When a player declines a game on the start screen, the game status is set to the bare numbers -1 or -2, which only a comment explains. Those decline states should use named shared constants instead, so every place that reads or writes them agrees on the value.

Right now the decline branch in GameStartScreen writes GameController.currentGame.GameStatus = -1 when player 1 declines and -2 when player 2 declines, then sets Results = true to mark the game finished. The only thing tying those numbers to their meaning is the comment above them. Any other code that checks for a declined game probably compares against the same literals, and one typo would go unnoticed. I'll reference named values on Util, NOT_INITIALIZED_STATE_1 and NOT_INITIALIZED_STATE_2. That is the same approach as a shared utility class rather than a local constant in this MonoBehaviour, because other scripts need the same meaning.

I still need to check that those Util constants exist with values -1 and -2. If they differ, saved or server-side game status would be misread. The names read more like "not initialized" than "declined," so I should confirm they really stand for the decline states before relying on them. Other comparisons against -1 and -2 elsewhere in the project probably deserve the same treatment. A test should confirm that each decline branch still gives status -1 or -2 as before and that Results becomes true.